When the uploader asks the user to select the owner and import data from a connected device, the message shows only the owner's name. It should also show the serial number of the device in use, for both the Quarovo pump and the Unio device. That way the user can confirm they are importing from the right device.

Right now, in both the Quarovo pump branch and the Unio branch, the code builds the owner's full name from FirstName and LastName. It passes that name as the only argument to string.Format with MylifeTranslation.Message_SelectOwnerXAndImportDataFromDevice, then puts the result in lblUser. So the message can name a person but never a device. Each importer object, loQuarovoPumpImport and loUnioImport, offers getCurrentDeviceNr(), so the serial is already at hand in each branch. I'll pass it as a second format argument instead of adding the serial to the label by other means. That keeps the wording and the position of the serial under the control of the translators.

The catch is that this only works if every translation of the message has a {1} placeholder. The resource strings still need a look and probably need updating in each language. An unused extra argument is silently ignored, so the serial would just not appear. I also need to check what getCurrentDeviceNr() returns before a device has been read, since it might be empty or null. The comment in the Quarovo branch should mention both values. A test should check that the formatted label holds both the full name and the serial for each device type.